In the Check24 connector worker's article loop, the loop variable is named `artikelMariaDB`. The name suggests the articles come from a MariaDB source, but they are y42 articles. It should be renamed so the code says where the data really comes from and readers are not misled.

The loop walks over `artikel`, and each item is logged with its Id and passed to `BearbeiteArtikel` together with the marketplace, the counter, and the stock and price lookups. Those stock levels and prices come from `y42Tools.Tools.HoleLagerBestaende` and `HolePreise`. So the data in this block comes from y42, and the variable name `artikelMariaDB` is probably left over from an earlier data source. I'll call it `y42Artikel` so it matches the y42 naming already used nearby.

This is a pure rename of a local loop variable. It is used only in the log message and in the `BearbeiteArtikel` call, so both uses need updating and behaviour stays the same. The log text "Bearbeite Artikel mit id: " and the argument order stay as they are. I should still check whether any other code in the file, such as other loops, comments or the `BearbeiteArtikel` parameter name, uses a MariaDB name for the same kind of data. That part is optional. No new test is needed beyond making sure it still compiles and the existing feed output is unchanged.